CSV exports from the group access report and the visit report are saved with the wrong word, or none, between the run date and time. The localized "at" text should appear there so file names read correctly in every language.

The export builds its file name from the folder name, the report Title, the "RunOn" resource, the date, a resource looked up with the key "At", and the time with hyphens. The word between date and time is not coming out right. The most likely cause is that the resource entry is keyed "at" in lowercase while the lookup is case-sensitive. The "At" lookup then finds nothing, and the name probably gets an empty gap or a missing-key marker. I still need to confirm this against the resource files and Utils.GetResource.

I'd rather change the key at the call sites than add a duplicate "At" entry to every language file or make GetResource ignore case, which would change every lookup in the project. VisitReport builds its save path the same way and needs the same fix. I should also search for any other GetResource("At") callers. A test should check that an exported file name carries the localized "at" text between the date and the time for each supported culture.